When a character dies or appears dead, its aura effects are hidden, and they are shown again on revival. If any aura effect object has already been destroyed, this toggling throws an error. The aura toggling should keep working for the remaining effects instead of failing.

There is a small state machine here. In state 0, when m_parent_character reports IsDeath() or IsApparentDeath(), every GameObject in m_aura_effects is deactivated and the state advances. In state 1, once the character is neither dead nor apparently dead, the effects are reactivated and the state resets to 0. The loops call SetActive on each entry without checking it. If an entry was destroyed elsewhere, or never assigned, the call throws. That probably aborts the update partway through, which means the state never changes and the error repeats.

The smallest fix is to skip null entries inside both loops. Unity's overloaded null comparison also catches destroyed objects, so one check handles both cases. I could instead prune the list when an entry is destroyed, but that needs ownership logic I can't confirm. A test should destroy one aura effect, then kill and revive the character. It should check that the others toggle correctly and that the state returns to 0 without errors.